The drag-and-drop check for supported file types uses misleading, oddly spelled variable names that suggest it handles Excel only, though it also accepts .txt and .csv. Names should describe what the values hold so the validation reads clearly, with no change in behaviour.

When files are dropped, the handler takes the extension of the first file and compares it, trimmed and upper-cased, against a list of .txt, .xls, .xlsx and .csv. If nothing matches, it shows a "File Connection Error" box naming the extension and returns. The locals are called ExcelExtt and ExcelExtentions. Both names are misspelled, and both suggest Excel-only handling even though plain text and CSV are accepted too. That misleads anyone reading or extending the check. I rename them to fileExtension and validExtensions and update the single message that interpolates the extension.

The same cleanup is happening in the loader, where heyRand, m_nThreadCnt and m_nRecPerThread become descriptive names. I keep this edit local. I leave the loop variable Valid, the case-insensitive comparison, the extension list and the message text exactly as they are, so the behaviour cannot change. No new test is needed. Any existing check should still pass: an unsupported extension such as ".pdf" still shows the same error, and ".CSV" is still accepted.